The custom controls library now lives under the CustomADIControls namespace. Code that still refers to CustomRALDARENControls, including the SubHarmonic control and many others, no longer resolves and fails to build. Every reference should point to the new namespace so the solution compiles again.

SubHarmonicCtrl imports CustomRALDARENControls. It declares mySpinText1 as CustomRALDARENControls.MySpinText and constructs it by that fully qualified name in InitializeComponent. Once the control library's namespace changes to CustomADIControls, all three references break, and so do the matching usings and qualified names across the other modules. That includes sub-namespaces such as CustomGrid, Compressor and Graphing. I could add a namespace alias or a shim that keeps the old name working. That would just keep two names alive for the same types, so I will rename each reference directly. In this file I change the using and both fully qualified MySpinText references. The designer writes the fully qualified form, so both spots have to change, not only the using.

Elsewhere, a few files also import CustomControls, RALDARENControls or other now-unused namespaces. I should check whether those still resolve before dropping or keeping them. The test is a clean build of the whole solution, plus opening the SubHarmonic control to confirm the spin text still loads and shows up in the designer.